The storyline view does not refresh when a story step is taken. It only rebuilds on EmphasizeUpdate and StartComplication, so after a StoryStep command the view keeps showing stale content. Stepping through the story should redraw the whole view, just as an emphasis update does.

Right now the storyline view's Process switch handles DisplayContextMenu by calling OnContextCommand and EmphasizeUpdate by calling Update. Per the summary comment, StartComplication also rebuilds the whole view, and LoadStory only hides the story name. A StoryStep command hits no case, so it is ignored and the view never redraws after a step. The simplest fix is to let StoryStep fall through to the EmphasizeUpdate case so it goes through the same Update call. A step changes story state, so the partial LoadStory handling would be too little. I don't see a reason for separate step-specific logic, since a full rebuild already covers whatever the step changed.

I also need to update the summary comment so it names StoryStep among the commands that rebuild the view. Other views are getting similar routing at the same time, but this file only needs the new case. A test should send StoryStep to Process and check that Update runs, meaning the view reflects the new story state. It should also confirm that LoadStory still only hides the name.